Finalizing any country list object currently tears down the static data adapters that every other live instance depends on. The remaining instances then fail or quietly rebuild their adapters. Adapter connections that are still open are also never closed before disposal. Separately, callsign lookups that carry a maritime-mobile or portable suffix do not seem to use that suffix when resolving the prefix, which can give the wrong country. Shared resources should be released only when no instance still needs them, and those suffixed lookups should resolve correctly.

The three adapters, _ctyEntitiesDataAdapter, _ctyExceptionsDataAdapter and _ctyPrefixesDataAdapter, are static, yet the finalizer of CountryListCl4 disposes them unconditionally, as its own comment admits. So when the GC collects one instance, every other instance loses its adapters. Each block also checks whether the adapter's connection state is Open and then does nothing inside that branch. The clear intent is to close the connection, and it never happens. In the lookup path, LookupCallsign receives callsignSuffix, but callsignMmPortableOperationSuffix appears to be the value meant for prefix matching. Which suffix belongs there is worth confirming against how both variables are computed earlier in the method.

I want a count of live instances. The constructor increments it, and the finalizer decrements it and returns early unless the count reaches zero. Finalizers run on the finalizer thread while constructors run on callers' threads, so both updates go through Interlocked. A plain lock or a non-atomic ++ would be weaker for no gain. Making the class IDisposable would be the cleaner long-term design, but that changes the API for every caller. Keeping the logic in the finalizer keeps the change local. Inside each existing open-state check, I close the connection before calling Dispose. Each adapter keeps its own try, so one failure does not stop the others from being released.

One edge case remains. A new instance could be constructed while the last finalizer is disposing, because the count check and the disposal are not atomic together. The getters rebuild adapters after the fields go null, so this is probably tolerable, but it deserves a note. Tests should cover three things: with two instances, finalizing one leaves the other able to look up calls; connections end up closed after the last finalize; and a callsign with a maritime-mobile or portable suffix resolves to the expected country.